When the ranking reply contains an account name shorter than five characters, the ranking panel throws and shows nothing. Short names should appear in full, and longer ones should still be cut to their first five characters, so that every player can see the board.

When the ranking reply arrives, UIRanking calls Substring(0, 5) on the player's own account and again on each entry in Ranks. Any name shorter than five characters throws an ArgumentOutOfRangeException, so the panel is never filled in. A name of exactly five or more characters works as it does now. The fix I want is a length check ahead of each cut: use the first five characters when the name is longer than five, and use the whole name otherwise. I'll write the own-rank name into the existing temp variable first so SetOwn gets the guarded value. The loop gets the same treatment before the rank-font branch. A null account still throws, and I'll keep the comment honest about that. Anything downstream of temp stays as it is.

A test should hand RefreshMediator a RankVO with three-character accounts, both in MyRank and in one entry of Ranks. It should then assert that the panel's UILabels contain those names unchanged. That pins down that short names are no longer truncated or rejected.